The stats screen loses precision on big numbers. Total zoo value, per-second population and income figures, and the mating rate display pass through single-precision floats along the way. Once cash and animal values get large, which happens quickly in an idle game, the shown totals round off or drift from the real values. These figures should be computed at the full precision of the underlying data so the panel stays accurate as numbers grow.

Right now Stats squeezes several results through explicit float casts. totalZooValue is set from the sum of totalAnimalValue, Money.cash, improvementMoneySpent and upgradeMoneySpent wrapped in a (float) cast. This happens in two places: inside the per-animal loop near the top, and again in the later update block. popPerSecStat[i] casts birthRate and deathRate to float before dividing by 100. The mating rate text divides 1 by a float-cast matingSpeedVisible. The money and rate fields are probably double now, so each cast throws away precision. At large magnitudes a float keeps only about seven significant digits, which is the rounding players see. A cast wrapped around an assignment back into a double just widens the truncated value again, so the loss stays hidden.

The fix is to drop the casts and let the arithmetic run in the operands' own type. I prefer that to changing the receiving fields to float or adding more conversions, because the data is already wide. It is the narrowing that hurts. incomePerSecAnimal and the NumberConverter call on totalZooValue then get the unrounded value too.

The edge case I have to check is the division by 100. If birthRate or deathRate were still an integer type, removing the cast would turn it into integer division and truncate any rate below 100 to zero. The same goes for 1 / matingSpeedVisible. I need to confirm those fields are floating-point before relying on this. A test should check that totalZooValue equals the exact sum for values well beyond float precision, and that a fractional birthRate/100 stays fractional.